After a sort in the voucher grid ends early, the screen stays flagged as "sorting". Later sorts and the code that checks this state then behave as if a sort were still running. Every early exit in the sort handlers, including the sibling screens, should clear the flag the same way a normal finish does.

The sort handler sets bSorting to true at the start and clears it only at the end, next to where the function bar is unmasked. Its two early-return paths restore the SelectMaskMode function bar and then return, leaving bSorting true. The existing comment even notes this. Whatever reads bSorting afterwards probably sees a stale "sort in progress" state, so the screen can get stuck or ignore later grid events. The same pattern shows up in two other handlers that share this structure.

I'm adding bSorting = false just before each early return. That matches the mask handling each branch already does on its own, and it avoids restructuring the handler into try/finally, which would also move the end-of-handler unmask and row logic. I'll update the comments in both files that describe when the flag is cleared. A test should cover each early-return branch and check that bSorting is false afterwards and that a second sort still runs.